In WallImageDetailPage, the overlay-toggle code is hard to read. The flag is misspelled as overlayVisbile, and the animation is named fadeOut even though it also fades the overlay in. Rename both so the names match what they do. Tapping should behave exactly as it does now.

Right now Image_OnTapped flips overlayVisbile and builds one Animation. The animation runs from the overlay's current Opacity to 1 when the flag is true and to 0 when it is false, with SinInOut easing. It is committed under the name "fadeAnimation" with a 16 ms rate over 250 ms. The local is called fadeOut, but half the time it fades in, so the name misleads. The flag name is just a typo. I'll rename the field to overlayVisible and the local to fade. I won't split the code into separate fade-in and fade-out animations, because one animation that starts at the current opacity is what lets a tap in mid-fade reverse smoothly.

The "fadeAnimation" handle, the easing and the timing all stay as they are. That way a new commit still replaces a running one. The field is private, but it's probably worth searching the project for any other use of overlayVisbile. A check only needs to confirm that tapping still toggles opacity between 0 and 1.